The GameManager's prefab-spawning code repeats a redundant pattern. Each time it loads a prefab with the generic Resources.Load<T> and instantiates it, it then applies an `as GameObject` or `as PopupMessage` cast to the result. The generic Instantiate already returns the exact type, so these casts do nothing. They add noise and suggest to readers that the type could differ. Remove the superfluous casts throughout the manager so the instantiation calls read cleanly. This should not change behaviour for the singleton setup, the sub-managers, or any dialogue, message or toast.

Across GameManager, prefabs are spawned the same way: Instantiate is called on the result of Resources.Load<GameObject>(path) or Resources.Load<PopupMessage>(path), and the result is then cast with `as GameObject` or `as PopupMessage`. This happens in several places. One is the lazy singleton accessor that creates the GameManager prefab when nothing named "(singleton) GameManager" is found. Another is the setup that fills `_managers` with the Audio, Facebook and Notification prefabs. The rest are the UI spawns for the exit and pause dialogues, the shop, shots, countdown and wind help messages, the session result dialogue, the progress bar dialogue, and the generic popup toast.

The casts are leftovers from the non-generic API. Resources.Load<T> returns T, and Instantiate has a generic overload that takes a T and returns a T. Because the argument is already statically typed, the compiler picks that overload and the expression is already GameObject or PopupMessage. The `as` conversion is an identity conversion. It can never produce null where the call itself wouldn't, and it hides nothing useful. I want to drop it so the code says what it does.

I considered a bigger cleanup, such as pulling the repeated find-canvas, instantiate and set-parent sequence into one helper, since the same three steps appear many times. That is a larger structural change with its own naming and behaviour questions, like the progress bar and exit dialogue setting a name while the others don't. It also isn't what's being asked, so I'm keeping this change to removing the casts and leaving each call site in place.

On edge cases: the main thing to confirm is that every affected call uses the generic Load<T>. If any used the untyped Resources.Load returning Object, removing the cast would break compilation or change the type. Each of these calls has an explicit type argument, so that doesn't arise. Failure behaviour is unchanged: if a prefab path is missing, Load returns null and Instantiate throws the same as before, because the cast never guarded against that. The PopupMessage case is the only one that isn't a GameObject. There the generic Instantiate clones the component's GameObject and returns the PopupMessage component on the clone, exactly as the cast version did, so `genericToast.transform` and SetContent still work. Spacing inconsistencies such as `Instantiate (` versus `Instantiate(` can stay as they are. Touching them would only add noise.

Nothing else in the project should need to change. The variables that receive the results are already declared as GameObject, or are the `_managers` entries and `genericToast`. Their later uses, like setting `.name` and calling SetParent on the canvas transform with worldPositionStays false, stay the same. It may still be worth a quick search for the same `as GameObject` pattern in other scripts, but this change is limited to this file.

There's no new behaviour to pin down, so the meaningful check is that the project compiles and the existing flows still spawn correctly. The singleton accessor should still create exactly one GameManager with the expected name. The three sub-managers should appear with their "(singleton)" names. Triggering pause, exit, the result dialogue and a toast should still parent the new objects under the Canvas-tagged object. A play-mode test that checks the toast is non-null and is a child of the canvas would cover the one non-GameObject case.